When an employee's password is set or changed through the local security service, the employee row stores a reversible encrypted copy of the password alongside its hash. The two methods also produce that copy in different ways, one of them through a separate encryption client. We want the service to keep only the hash, leaving the encrypted-password field empty on both paths.

Today SetPassword hashes the password through the Enterprise Library CryptographyManager with HashProvider, then fills PasswordEncrypted by calling EncryptSymmetric with EncryptionProvider. ChangePassword does the hashing the same way but builds an EncryptionClient at the top and calls its Encrypt with EncryptionProvider. That makes two separate code paths for the same reversible copy, and ChangePassword depends on the encryption client library only for this one value. I want to stop producing that copy on both paths.

I'll write string.Empty into PasswordEncrypted rather than null, because the column is probably non-nullable and existing readers probably expect a string. With both encrypt calls gone, the EncryptionClient construction and the VALSAVEX.Services.Encryption.Client using directive have no remaining purpose, so they go too. The EncryptionProvider member may still be referenced elsewhere, which needs a look before anyone removes it. Hashing, PasswordDate and the password-history entry stay as they are. Rows that already hold encrypted values are not touched here, so any clean-up of those would be separate work. A test against the store database should set a password, then change it, then check two things: PasswordEncrypted is empty after each step, and PasswordHashed equals Hash of the new password.